Removing a code from selected lines can strip the wrong codes. When several lines are selected, the delete removes the chosen code from those lines but can also remove other codes from lines that carry them. The "show lines for a code selection" query has the same weak spot when the selection contains OR. Removing a code from a multi-line selection should touch only that code on those lines, and other codes must stay.

The delete in the DocLineCode routine builds "CodeId=@CodeId AND " followed by SqlSelection. The comment on it already warns that a condition containing OR must be wrapped in parentheses by the caller. When SqlSelection is something like a chain of DocLineId matches joined by OR, as a multi-row selection probably produces, AND binds tighter than OR. Only the first alternative is then tied to the CodeId, and every later alternative deletes all codes on that line. For example, with Nature and Home both on line 2, removing Nature from lines 0 and 2 also drops Home. The line query has the same issue, and its comment also notes that the fragment must end in a space or a parenthesis because AND follows with no space.

I would rather wrap the fragment inside both queries than rely on every caller to parenthesize. That fixes all callers at once, and extra parentheses around an already-parenthesized condition are harmless. Adding a trailing space after the closing parenthesis also removes the spacing rule. The old comments that describe those caller obligations must be replaced. A test should assign Nature to lines 0 and 2 and Home to line 2, then remove Nature from rows 0 and 2. It should assert that Home stays on row 2, that Nature is dropped from the project, and that the code combo box lists only Home.